The element node class and node-type enum in the OpcUa business logic still carry the old "Simatic" names, while the namespace and the rest of the product say "Welrator". Code that references them should use the Welrator names consistently so the codebase builds and reads coherently.

In this file, both UaDataSimaticNode constructors first cast the incoming data node to UaDataSimaticElementNode and return early when the cast fails. The constructor with the extra flags also casts the parent the same way. The element node type is being renamed to UaDataWelratorElementNode, so these casts would no longer compile. The node-type enum is moving to WelratorInterfaceNodeTypes in the same way. I only change the type named in the as-casts and leave the null checks and the early returns alone, so behaviour stays the same. A node of another kind still leaves the constructor with nothing copied, and a parent of another kind still gives a null parentNode.

I am deliberately not renaming UaDataSimaticNode itself here. Other helpers such as GetSimaticInterfaceElementRow and FindSimaticElementNode also keep their names, and several comments still mention UaDataSimaticElementNode. Those probably deserve a separate pass. Every other cast site and every dictionary keyed on the enum has to move together, or the build breaks. A test should confirm that a row backed by the renamed element node still reports HasChildren and its core object id, and that any other node kind still gives an empty id.